Every call that locks the screen through SSWYUIMask passes the raw number 99 as the mask depth. That magic value is copied across many files. Changing it means hunting down every copy, and a single stray value would leave one lock at a different depth. The lock depth should be defined in one shared, named place.

In the backpack initialisation, the code fetches the "BackPackProxy" proxy and locks the UI mask under the key "BackPackProxy" at depth 99. It then shows the loading indicator and sends the download request, and GetInitDataCallBack later releases the lock. The same literal 99 is repeated at every other SSWYUIMask.Instance.Lock site: the mediator Init, recovery-game handlers, the store, the nickname and binding flows, the room update check, and others. Nothing ties these values together except that someone typed the same number each time.

I want a named enum member, MaskDepthEnum.LockDepth, and every Lock call should pass it instead of 99. An enum fits better than a single class constant because mask depths look like a family of related values. That probably means Lock's parameter type, or an overload, has to accept the enum, which still needs a look. The lock keys stay exactly as they are, so the unlock pairing does not change. LockDepth must keep the value 99 so layering is unchanged. A check should confirm that no Lock call still passes a bare integer.